When copying market rates from the master data into the estimate, any row with a NULL in a rate column throws. That skips the rest of the rows and also skips closing the data reader, so the reader stays open on the master connection after the error. The reader should always be closed when the copy loop ends, whether it finishes or fails partway, so later work on that connection is not left with a dangling reader.

Right now the method runs a command with the LocID parameter and opens a SqlCeDataReader. It then loops over the rows, converting MktPrice, BP, Discount, ED and VAT with Convert.ToDecimal and calling CopyMarketRate for each row. Only after the loop does it call srd.Close(). The existing comment already says a NULL in a rate column makes Convert.ToDecimal throw and that the outer catch then stops the remaining rows. On that path, and on any exception from CopyMarketRate, execution jumps straight to the catch and srd.Close() never runs. The reader is left open on the master connection, and it also stays open during each CopyMarketRate write.

I'm keeping the fix narrow. I'll wrap the read loop in try/finally and move srd.Close() into the finally. A using block would also work, but try/finally keeps the explicit Close that is already there and leaves the outer try/catch and its error handling alone. I'm deliberately not changing the NULL behaviour: a bad row still aborts the remaining rows, as the comment describes. Handling DBNull would be a separate decision.

A test should feed a row with a NULL rate, or make CopyMarketRate throw, and then check that the reader is closed and the master connection can run another command afterwards.